The valuation date read from field 5000 in the data service comes out wrong, or not at all, on machines whose regional settings are not US or invariant, because it is parsed with the current culture. It should parse the same way on every machine, whatever the locale.

Right now, when `_fieldListValidator.IsFieldPresent(5000)` is true, the code fetches the field, converts it with `GetActivFieldValue`, and passes the result to `DateTime.TryParse` with no format provider. That means the thread's current culture decides how the string is read. The feed probably sends dates in a fixed, culture-neutral layout. On a machine with, say, day-first ordering, an ambiguous value like 03/04 gets its day and month swapped without any error. An unambiguous one simply fails, and `valuationDate` silently falls back to its default.

I'll switch to the `TryParse` overload that takes `CultureInfo.InvariantCulture` and `DateTimeStyles.None`, which means importing System.Globalization. A full `TryParseExact` would be stricter, but I can't confirm the exact format the feed uses. Invariant parsing keeps the current tolerance and removes the locale dependence. Other date fields in this method, such as 5001 onward, still need checking for the same pattern. A test should set the current culture to something like de-DE or en-GB and assert that a sample field-5000 value gives the expected month and day.